A cutscene whose preload list has any entry that is not type 1 never starts. Only type 1 entries are requested, but the start check waits for every entry in the list. Acts should start as soon as their type 1 resources are loaded.

Right now the preload branch walks preLoadList and requests only the entries with type 1. The comment beside it even admits that checkAllLoadedStart still waits on every entry. That check loops over the whole list and sets isAllLoaded to false when any resName is missing from loadedDic. A type 2 entry is never requested, so it never reaches loadedDic, and the act stalls before its first step. I could also load the other types, but nothing here says what they are for or how to load them. The clean fix is to make the wait match the request: skip the entry unless it is type 1 and missing from loadedDic. I also rewrite the comment to say that only type 1 entries are requested and waited on.

A list that holds only other types now counts as loaded right away. The test for act_1 should show the act running with a type 2 entry in its list. It should check that the type 1 resource is in loadedDic before the first step and that every step runs in order to the finish event.